The experience-centre report no longer lines up with the data it receives. The per-area records now carry raw returning and new customer counts, an average dwell time, a target visitor count and only an area id, not ready-made rates, durations or area and parent names. The report needs to derive those values itself so the area-category charts and tables show correct returning and new customer percentages, visit durations, targets and names. The chart axes should also read cleanly: percentages and durations to two decimals, visitor counts as whole numbers.

Right now the projection that builds each area row copies fields straight off the source record: OverIntervalWifiCount, ReturningRate, NewCustomerRate, VisitDuration, AreaName, ParentAreaId, ParentAreaName and VisitorTarget. The source record no longer provides these in that form. It has OverIntervalMinWifiCount, raw ReturningCustomer and NewCustomer counts, AverageDwellTime, TargetVisitorCount, and only AreaId for location. So this projection is where the values have to be derived, and the report's own row shape can stay the same.

The wifi interval block keeps its structure. I swap OverIntervalWifiCount for OverIntervalMinWifiCount in the count and in every denominator of the three percentages. The existing zero-total guard stays, and so does the trick of computing the over-interval percentage as 100 minus the other two rounded values, so the three always add up to exactly 100.

For the customer rates I compute each share from ReturningCustomer and NewCustomer: the count divided by their sum, times 100, rounded to two decimals, and 0 when the sum is zero. That guard matters because otherwise an area with no tracked customers would divide by zero. Each rate is rounded on its own here, so the two can miss 100 by a hundredth. That is acceptable for a stacked bar of two segments. VisitDuration takes AverageDwellTime and VisitorTarget takes TargetVisitorCount. I should check that AverageDwellTime is already in minutes, because the axis label and tooltip both say minutes.

Names come from allAreas. AreaName and ParentAreaId come from the entry whose Id matches s.AreaId. ParentAreaName is found by looking up that parent id in allAreas again. I use FirstOrDefault with a null-conditional there, because a top-level area probably has no parent entry and should just give a null name. The inner lookup on the area itself uses First, so it assumes every AreaId in the data is present in allAreas. I still need to confirm that allAreas is loaded to cover every area the query can return, including inactive or deleted ones. If it is not, First will throw. Building a dictionary once would also avoid the repeated scans, though the area list is probably small.

The charting helpers have new parameter names in other files. fonttype becomes font, YAxist2Suffix becomes tooltipUnit, and there is a new yAxisFormat. PlotVisitorRateStackedBarGraph takes a format, and PlotStackedBarGraph_Private takes a format string as an extra argument. I pass "{0:N2}" for the visitor-rate, returning-rate, new-customer-rate and visit-duration charts, because percentages and durations should read to two decimals. I pass "{0:N0}" for visitor counts and for the weekly duration-bucket bars, which are counts. The tooltip units stay as before: "%" for rates, empty for counts, and " " plus the minutes label for duration. The zero-sum guards in front of each chart stay the same, and they now see the derived values.

A test should build a few source records and an area list and check several cases. With 3 returning and 1 new customer the rates should be 75 and 25. A zero total should give both rates and all three wifi percentages as 0. A child area should get its parent's id and name. A root area should get a null parent name. A test should also check that the three wifi percentages sum to 100 for uneven counts such as 1, 1, 1.